When every company item is a default, the serialized blob comes out as an empty string. The default items are lost on a save and reload round trip. The blob should always carry the items that are actually in effect, including the defaults.

In the constructor, when AllCompanyItems has the same length as DefaultCompanyItem, AllCompanyItems is replaced with an empty array. Lookups then fall through to DefaultCompanyItem. ToBlob joins only AllCompanyItems, so in that case it writes an empty string and the default entries never reach storage. Whatever reads the blob back sees nothing, and the defaults survive only if something else re-applies them. I would still check how FromBlob and the constructor treat an empty blob.

I want to keep the emptying in the constructor, because the lookup short-circuit depends on it. So I'll make ToBlob fall back to DefaultCompanyItem when AllCompanyItems is empty. I'll also update the constructor comment so it no longer claims an empty string is written. The output format, "HostWhseNid,ProductSetNid,CompanyNid" joined by ";", stays the same, so FromBlob needs no change.

A test should build an instance whose items are all defaults and assert that ToBlob yields the default entries in that format. It should also check that a round trip through FromBlob gives the same items back. A mixed set of items should still serialize exactly as it does today.